After a member releases buckets to a new holder, we keep a record so that a view made before the release cannot hand those buckets back. Today that protection only works if the installed hash map, at the moment the release arrives, still shows the bucket moving to that holder. If the release arrives after the bucket has moved on, or the map is missing, a stale view can put the bucket back at an old owner. Any view that still shows the bucket in transit from a member other than its holder should be treated as stale, unless the holder has left.

Today the release handler stores, per bucket id, a pair: the source member and, only if the installed map shows the bucket's TempAddress equal to that source, the bucket's PermanentAddress at that moment. When a view arrives, MadeBefore treats it as older than the release only if that stored PermanentAddress is non-null, matches the view's PermanentAddress, and the holder has not left. The flaw is the snapshot. If the release is processed when the installed map is null, or no longer shows the bucket in transit to the source, the second slot is null and MadeBefore can never hold. A view that still shows the bucket on its way from an old owner then drops the record, and the bucket goes back to that owner. The same happens if the stale view names a different "from" member than the one captured.

I would stop capturing anything at release time and store only the holder. The view itself is the evidence. If it shows the bucket with TempAddress different from PermanentAddress, and the PermanentAddress is not the holder, it still has the bucket on its way from another member. That view predates the release, so the record stays and PermanentAddress is set to the holder. I use static Equals on the two addresses because TempAddress may be null. This also drops the release handler's need for the installed map and for HashMapBucket.

The other outcomes need care. If the view shows the holder as TempAddress, the holder becomes permanent and the bucket functional, as before. If the view shows the bucket settled, with TempAddress equal to PermanentAddress at some other member, the record is dropped and the view wins. If the holder has left, the record is dropped too. A test should release a bucket while the installed map no longer shows it in transit. It should then check that an older view, showing it moving from another member, keeps it at the holder. It should also cover the settled-elsewhere and holder-left cases.